Several EF Core migration classes have attributes and constructors but no schema operations. One example is the migration that is meant to add detail region and country code to the IP location cache. Applying them changes nothing in the database, so the columns the model expects never get created. These migrations need to actually apply their schema changes and be reversible.

The migration class addeddetailregionandcountrycodetoipcache has only an empty constructor. It has no Up or Down override, so running it records the migration as applied but leaves the LocationCaches table unchanged. The model and snapshot probably expect a City and a CountryCode column there. Queries that touch those properties would then fail against a database built from migrations alone. The same gap exists in the sibling migrations for PortalTasks, ChatBotDialogues, Directories, CustomSettings and the others, so I am filling them all in the same way.

In Up I add City and CountryCode as nullable nvarchar(max) strings. Nullable means existing cache rows need no default value. In Down I drop both columns in reverse order. The class name mentions "region", yet the columns are City and CountryCode. I should check that against the entity and the model snapshot before settling on the names. A test should apply the migrations to an empty database, check that both columns exist and accept nulls, then roll back and confirm they are gone.